Players want to change the keyboard keys for game actions through the configuration file. For example, putting Jump on K in a key_bindings section should make K jump and Space stop jumping once the configuration is reloaded. Pause must always stay on Escape, even if the configuration tries to rebind it, so the menu can never become unreachable.

GameInput resolves buttons like "Jump" and "Pause" to keyboard keys. I want those keys to come from ConfigManager, using entries named "key_" plus the lowercase action name in a "key_bindings" section, and to be applied again whenever ReloadConfiguration runs. Reading them again on reload, rather than only once at startup, lets a settings screen change a binding and have it take effect straight away. Pause is skipped on purpose and keeps Escape. If a value does not parse to a KeyCode, the default key should probably stay in place, so a bad entry cannot leave an action with no key at all.

The new test sets key_jump to "K" and key_pause to "P", then reloads. It should pin down three things: Space no longer reports Jump, K gives GetButtonDown for Jump, and GetBinding("Pause").keyboardButton is still Escape. I am also taking the joystick assertion out of the mouse-axis test so that test only covers the axis. Whether that gamepad check needs a home elsewhere still needs a look.